The friend-screen test only takes gas from a single friend, one row at a time, so the one-key "take all" button is never checked when more than one friend has sent gas. It is only clicked once nothing is left. A regression where the bulk take misses rows, or updates the gas total only once, would go unnoticed. I want the test to log in as a player who has gas waiting from several friends and to take it all with the one-key button. It should then check every row's state, the resulting gas total and the friend count after later steps.

Today the test logs in as "friender", whose friends are LV12 and LV8. After sending gas to everyone with Btn_oneKeySend, it takes gas by clicking the btn_get inside LV12's row and reads the first word of the Btn_money_0 label, which comes out as 61. Only after that does it wait for the notice to clear and click Btn_oneKeyGet. At that point nothing is left, so the check only confirms the screen's own "FriendHelp_tip_NotCanLingQu" message. The bulk-take path is never exercised while it has real work to do.

To exercise it properly I need a player with at least two friends who have sent gas. I plan a separate login, "sharer", rather than changing "friender", because other tests may depend on that account's exact state. The account data behind "sharer" is defined elsewhere, and it probably needs to match friender's setup apart from the extra friend. I still need to check that setup against what the rest of the run expects: LV3's request, LV6 and LV10 as recommendations, LV5 on the blacklist, and cars with performance 501 and 502. The new account needs one more friend, LV9, who has sent gas but is not listed online. Because of that, Online is still only called for LV12 and LV8, and the online-first line stays as it is.

In Run, apart from logging in as "sharer" instead of "friender", the only code change is that the first take clicks Btn_oneKeyGet instead of LV12's row btn_get. The wait for the notice and the second Btn_oneKeyGet click stay in place. The second click now proves that the screen refuses when one bulk take has already emptied everything, which matches the intent more closely than before. Keeping the row click as well would make the test pass even if the bulk button only handled one row, and catching that is the point of the change.

Most of the work is in the expected string. The gas tab now lists "LV9 btn_get, LV12 btn_get, LV8 btn_send" before sending. After the bulk send it shows LV8 label_send. After the bulk take, both LV9 and LV12 show label_get and the total is 62, one more than the single take gave. LV9 stays in the list after LV3's request is accepted, so every later list gains "LV9 label_get" at the front. The count after the deletion from the player info screen becomes 好友：2/20 instead of 1/20, because LV9 is still a friend. The blacklist tab is unaffected. The final list after taking LV12 back from the blacklist reads "LV9 label_get, LV3 btn_send, LV12 label_get". That shows LV12's record keeps its given-and-taken state through the blacklist round trip, and the comment should say so.

One edge case is the order of rows. LV9 appears before LV12 in the gas list but after nothing else, so the expected string pins the sort order too. If the ordering rule depends on something in the fixture, such as the time the gas was sent, the account data has to produce exactly this order. The notice timing matters as well. The taken gas's notice still has to disappear before the second click, or the test would read the wrong message, so the RunUntil wait stays.

The test should therefore pin down several things: that one bulk take flips every pending row to label_get in a single click, that the gas total reflects both takes, that a second bulk take reports nothing left, and that the extra friend persists across the request, delete and blacklist steps with the right count. I'll update the method's comment to say gas is given to three and taken from two.